On the stage-select screen, holding the mouse button on the first stage button fires its press action again on every frame for as long as the button stays down. A single click should trigger the first stage once, so loading is not started repeatedly.

In StagesEnables, the press check for StagesObjects[0] uses Input.GetMouseButton(0). That is true on every frame while the button is held, not only on the frame it goes down. The branch also checks HitTest against Input.mousePosition and that the texture is not LookTexture. So one ordinary click usually spans several frames and runs the branch several times, touching Loading and whatever follows it. The fix I want is to switch to Input.GetMouseButtonDown(0), which is true only on the frame the press begins. A flag or cooldown in the script would also work, but it would be more state for the same result.

The HitTest and LookTexture conditions stay as they are, so locked stages still ignore presses. The other stage checks up to index 9 probably have the same held-button pattern and need a look for consistency. One edge case is a press that starts off the button and is dragged onto it. It will no longer trigger, which is the expected behaviour for a click. A test should hold the mouse over stage 0 for several frames and assert the action fires exactly once.